The mail tests only drive ClsEnvioMail directly, but application code sends mail through the FuncUtiles helpers: CrearMail, CrearMailWithAuthGmail, AgregarAdjuntoAMail, EnviarMail and getMediaFormat. Nothing checks that these build the sender correctly, attach bytes with the right type and content id, pass hidden copies and the HTML flag through, or refuse clearly when the sender data is incomplete. The tests should reach the mail server and the Gmail path through those helpers, so that what callers actually use is what gets verified.

Right now the SMTP test builds its sender with the local PorSmtp helper. It sets Destinatario, Asunto, CuerpoMensaje and bccDestinatario on the object, adds an attachment built by Adjunto, and calls SendMail twice, changing only the subject for the second send. The Gmail test does much the same through PorGmail. In both, the FuncUtiles layer is skipped. That layer decides how the remitente is set up, how attachment bytes turn into an Attachment, and how each send gets its recipient, subject, body and HTML flag. A regression there would pass every test.

I will rewrite both tests to go through FuncUtiles. For SMTP, CrearMail gets the address, user, password, host, the test server's port and the display name "Ventas". AgregarAdjuntoAMail gets raw bytes named factura.pdf, with an empty type and "factura" as content id. EnviarMail then sends to the client with the two hidden copies. The second EnviarMail goes to another address with an HTML body and the flag set to True. I will check all three recipients, the sender's display name, and that the attachment is named factura.pdf. I will also check that it comes out as application/pdf, so the type is worked out from the extension when none is given, and that its ContentId is "factura". On the second message I will check that the HTML body arrived and that there are no attachments. That last check matters: it shows an attachment does not carry over to the next send through the helper.

The Gmail test gets the same treatment. It goes through CrearMailWithAuthGmail with a token that is still valid, then AgregarAdjuntoAMail without a content id, then an HTML send with hidden copies. SaveCredential must stay False, because nothing was renewed. I let the optional message argument default there, since that path is expected to succeed.

A new test covers the refusals. CrearMail with port 0 must return Nothing and say "remitente" in the message. CrearMailWithAuthGmail with an empty client id must return Nothing and mention "Gmail". EnviarMail on Nothing must return False and not throw. The same test also checks getMediaFormat: an upper-case ".TIFF" gives image/tiff, ".txt" gives text/plain, and ".jpeg" gives application/octet-stream. These are what I expect each call to return; if the ".jpeg" mapping fails against the code as it stands, I need to look at getMediaFormat rather than adjust the expectation to fit.

All of this now touches FuncUtiles, and FuncUtiles reads the decimal and group separators only once. Whichever test reaches it first fixes them for the whole run, so marking single tests with CulturaArgentina is fragile. I will put the attribute on the assembly and change its doc comment to say it applies to every test. The per-test uses probably become redundant, and I should check whether they can go.

Afterwards, PorSmtp, PorGmail and Adjunto may have no callers left in these tests. I still need to check whether the other tests use them before removing any. The Gmail test still uses Vence and the salida folder, so those stay.